Every UDP request the app sends today goes to the broadcast address. That covers device search, normal sends to a device's remote port and the blink string. On networks where broadcast is blocked or routed away, or where modules sit on another subnet, the app cannot reach them at all. Users need a setting for where UDP requests go. It should be the broadcast address by default, so nothing changes for existing setups, or one module's IP address when broadcast is not an option. This makes device discovery and control possible on such networks.

The UDP code hard-codes IPAddress.Broadcast in four places. One is the RemoteEp given to a new connection, next to the EtherType choice where port 1500 means S2. Another is the RemoteEp that the search loop resets for every entry in UDPconnections before it sends SearchData. The third is the endpoint in Send, which, as its comment says, always goes to broadcast and tells devices apart by the MAC in the payload. The last is the blink path, which sends BlinkString twice, once to BlinkPort and once to the device's remote port. None of this can be pointed at a single host, so the fix is to make the destination configurable.

The settings data already holds things like IpList. I'll add a string there with the default "255.255.255.255", so the default behaviour matches IPAddress.Broadcast. Each of the four sites will parse that setting with IPAddress.Parse at the point where it builds the endpoint. I could build one shared endpoint helper or cache the parsed address, but parsing at each site means a settings change takes effect on the next send with no reload step. The cost is an exception if the string is malformed. The Send and blink paths already sit inside try/catch, but connection setup and the search loop probably don't. So input validation in the settings UI still needs a look, or at least a sensible fallback. The MAC-in-payload scheme stays the same, so unicasting to one module needs no protocol change.

A test should pin down that an unchanged config still produces broadcast endpoints. It should also check that a configured unicast address ends up in RemoteEp and in the blink and search sends, on the right ports. The settings screen also needs a field for the new setting. That part is outside this file.